Starting a new match misbehaves. The game-state update and draw paths decide whether a new match was requested by checking the card engine's state against a value the engine no longer uses for that purpose, so the reset and setup never happen as intended. Separately, multisampling should request the same 4 samples as before rather than the higher count the framework tries first.

In STATE_GAME, the update path resets and sets up the engine when CardEngine.CurrentState equals DUOGAME_STATE.DUO_BOOT, and the draw path skips DrawGameScreen while in that state. The engine's CurrentState now appears to be typed by CardGame.CARD_GAME_STATES, and NOT_READY is the state that marks "new match requested", so the comparison against DUO_BOOT is stale. I'll switch both checks to CardGame.CARD_GAME_STATES.NOT_READY and update the comment. The two must stay in agreement: the update does reset and setup in the NOT_READY frame and processes from the next, and drawing must not run during that setup frame. Whoever sets NOT_READY when a match is requested, from the menu or the networked waiting flow, probably needs a look to confirm.

For graphics, PreferMultiSampling alone lets MonoGame first ask for a 32-sample count, while XNA used 4. I'll hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4 before ApplyChanges. Tests should check that a fresh match resets the engine and that no game screen is drawn in the NOT_READY frame.